The form under namespace GarvaRo.Forms carries a set of private discount-tracking fields that nothing in the form needs any more: the auto-discount message flag, the double-discount flag, and the primary and secondary discount value/input/kind/code plus the discounted total. They clutter the form and suggest state that no longer drives behaviour. Remove this leftover discount state so the form only holds what it uses.

The form declares eleven private fields for discount handling: p_AutoDiscountMsgFlg (initialised to false), p_DoubleDiscountFlg, p_DiscountValue, p_DiscountInput, p_DiscountKbn, p_DiscountCode, their "2" counterparts for a second discount, and p_DiscountedValue. Right after them comes NebikiJidoSet, which takes a code, unit price, quantity and another code and builds a DataTable, so automatic discounting is still done there. The fields themselves look like leftover state, and I want the form to drop them rather than keep fields that might be read as live.

Before deleting them I have to find every reference in the rest of this partial class and in related files. The other files are being changed too, probably to remove reads and writes of these fields or to move the data elsewhere. If anything still uses them, the build fails, which is a useful check. NebikiJidoSet's body needs a look to confirm it no longer depends on them. A test should confirm the form still builds and that automatic discount entry produces the same amounts as before.